The model table in the streaming assets' Tables folder is read and split by two separate pieces of code: the legacy-model prefab setup, and the UI setup that makes blank icon textures for each model's caption. Each repeats the same path, header skip and comma split, and only one carries the note that the name is in column 2. Both should draw from a single reading so they cannot drift apart.

Today `Add` reads model.csv straight from Application.streamingAssetsPath, skips the header line, splits each line on commas and takes `row[2]` as the prefab name. The UI setup does the same read itself and takes the third field as a caption for an icon texture. The two copies agree now, but if the table's location, header or layout changes, one could be updated and the other missed. The only note saying the name is in column 2 sits in the legacy-model code.

I'll pull the read out as an internal static `Rows()` on this class, returning the split rows as an IEnumerable<string[]>. I'll move the column note onto it. `Add` will loop over it, and the UI side will select `row[2]` from it. With that, the UI file no longer needs System.IO. I'm keeping it a plain enumerable and not caching, so each caller still reads the file when it calls it. That matches how both behave now. Splitting stays a naive comma split, with no quoting, as before. A test should check that the prefab names and the icon captions come out as the same set from one table, skipping the header.